The rank list view's init code copies RankStore into a local variable named rankSore, a misspelling, and uses it only once, when filling the top-rank table. That adds noise to this method. The rank store should be used directly so the code is easier to read, with no change in behavior.

In InitCore, after setting the split panel visibility, the method copies the RankStore property into a local called rankSore. It also copies ConfigSotre into configStore. The rankSore local is read in exactly one place: the call to DataTableHelper.FillTopRankTabler inside the try block. The misspelled name is a little misleading, and a single-use alias adds nothing. I'll drop the local and pass RankStore straight into that call.

One thing to watch is whether RankStore does any work or returns a new instance each time it's read. Right now it is read once, before the engine and keyword loading. After the change it is read inside the try block instead. That is still a single read, so the number of reads stays the same, and only the timing moves. Probably it's a plain accessor, so behavior shouldn't differ. It's worth a quick look at its getter to confirm it has no side effects. I'm leaving configStore alone since it's used several times. No test beyond checking that the rank history table still fills correctly seems needed.